In the viewer's event list, operators can sort the table (for example by time) and drag columns into a new order. After doing so, pressing the acknowledge button on an event should still acknowledge exactly that event and send one acknowledge frame for it to the server. Today's test only clicks the button while the grid is unsorted and the column sits in its usual place. So it never checks that a sorted or rearranged grid still acts on the clicked event. An operator could acknowledge the wrong alarm, or none at all. The behaviour must hold, and a test must cover it.

The acknowledge test in ViewerTests waits for the "Voralarm" row to appear in dtEvent and takes its index in the data table. It starts recording what the viewer writes, then logs the operator in inline: it sends the cached password frames of a fresh server-side UserManagement into the viewer and calls loginUser("123"). It then clicks AcknowledgeButtons at that data-table index. In that setup the grid row index and the data row index are the same, and the button column sits at its designed position. So the test cannot tell a handler that maps the click through the bound item from one that treats the grid index as a data index. Nor can it tell whether the handler recognises the button column by display position rather than by the column itself. I suspect the cell-click path depends on one of these. The handler code still needs a look, and any fix lives there, not in this file.

In the test I'll recreate what an operator does. On the window thread I sort dataGridViewEvent by column 3, choosing ascending or descending from whether row is 0, so the Voralarm row is pushed away from its data position. I also set the button column's DisplayIndex to 0. Then I find the grid row whose DataBoundItem's row holds "Voralarm" and assert that its index differs from row. Without that check a coincidence could quietly turn the test back into the old one. The click goes to that grid row. Afterwards I call RemoveSort on the BindingSource and put the column back at EventTable.DataIndexes.acknowledge, so the later assertions about the table see the layout they expect.

The login steps are also useful to other viewer tests, so I'll move them into a LogInOperator method on ViewerFixture rather than copy them. The method uses ViewerTests.Recorder, FromServer and Field, which the fixture can already reach.

The frame assertions stay strict. There must be exactly one write, with ID MUX_CMD_START_ID + 6 and the event-action acknowledge bytes naming the event. A handler that uses the grid index would acknowledge a different event or throw. A handler that checks the clicked column by display position would send nothing. Either way Assert.Single or the data comparison fails.